Two problems turn up when syncing with accounting software. In Prireren, a good whose sub-unit points to a unit that has since been deleted should still appear in the product list. It should keep its main unit and show an empty sub-unit, rather than disappearing or failing the fetch. In SolrirexPlus, a check received against a factor should be booked to the account the check was entered for, such as the bank, with the customer on the opposite side. Wrong postings like these leave the books unbalanced against reality.

The existing tests around `ProductService.FetchList` only cover goods whose units are intact. The receipt test in the factor-registration theory registers a single cash receipt for SolrirexPlus and checks only that it raises no error and one payment comes back. Nothing covers a dangling unit reference in Prireren's `TafziliMojodiKala.VolId2`, and nothing looks at the accounting lines a check receipt produces. The Prireren lookup probably joins units strictly, so a removed unit drops the good or breaks the mapping. The check posting probably picks the wrong account for one side of the entry.

For Prireren I want a test that corrupts real data instead of mocking. It sets milk's `VolId2` to 99 (Bid 6), a unit id that presumably doesn't exist, with a direct SqlCommand. It then fetches the list and requires the milk item by its code with `UnitMain` "عدد" and `UnitSub` empty. A `finally` block must restore `VolId2` to `DBNull.Value` so other tests using the shared database aren't affected. Writing the value through a parameter keeps both the long and the null case on one helper. The product-side fix has to tolerate a missing unit, not skip the row.

For SolrirexPlus I extend the existing receipt call so one `RegisterReceiptsAsync` carries both the cash receipt and a check. The check is for 5000 on account "20-2-0-0", with a check number and due date. The test still expects a single response entry, because both receipts belong to one payment. It then opens `SolrirexPlusDocument` and reads the `TblDocumentDetails` rows whose sanad has that `PayId` and a non-null `CheckGuid`. Ordered by `Bes`, they must be exactly (Kol 20, Bed 5000, Bes 0) then (Kol 10, Bed 0, Bes 5000). That fixes both which side each account sits on and that there are just two check lines.

Filtering on `CheckGuid` keeps the cash lines out of the comparison. The test stays early-returned for other software, as before. I also need to confirm that the posting code sets `CheckGuid` on both check lines, otherwise the filter misses one.